After a single item is released, its id stays listed under its owner, so rendering that owner's items later throws on the missing entry. Releasing and rendering an owner's items should work cleanly once individual items have been released.

The owner tree only drops a resource from its resource-to-owner map. The owner's own set of leaves still lists the resource, so the owner's entries go stale. The render loop walks _Owners.LeavesOnly(ownerName, 0) and calls RenderItem on each id, and the comment there already says that entries whose item is gone from _Items make it throw. The fix is probably in the owner tree's remove, which should also take the resource out of _OneToMany for its owner. Once that holds, the render path has no stale ids and its warning comment can go.

That fix has a side effect here. The release-all loop enumerates LeavesOnly and calls ReleaseItem, which takes the same reentrant lock and would now change that very collection during the walk. Copying the ids with ToList before the loop avoids the modified-collection failure. This is simpler than restructuring ReleaseItem, and the other place that releases per owner needs the same copy. A test should release one item and then render its owner without a throw, and release all items for an owner with several ids.